The scene setup helpers that find a component in a loaded scene and place a new child object at a local position are copied privately into each scene-building class, city and gameplay alike. The copies have already drifted apart. I want one shared definition that every scene builder uses, so that scenes are built and searched the same way everywhere and a fix lands in one place.

Today CityScenes keeps its own private Get<T>, which walks the scene's root objects, takes GetComponentInChildren<T>(true) on each, and returns the first non-null result through First. It also keeps a private Child that makes a GameObject, parents it without keeping world position, and sets its local position. GameplayScenes holds near-copies of both. Its Get, though, uses a loop that returns null when nothing matches, while the city version throws. I move both helpers into the public Scenes class as public statics, with the LINQ form of Get, and add System.Linq and UnityEngine.SceneManagement there. CityScenes then picks them up through a static using of Scenes, so its calls such as Child(root.transform, ...) and Get<T>(scene) stay as they are. A base class is not an option because these are static classes, and Scenes already holds the per-scene registration, so it is the natural home.

For the city file, behaviour stays the same: the bodies match the old private ones. The edge case is on the gameplay side. A missing component there now throws instead of yielding null, so any null checks on Get's result probably need a look. A test should load a city scene and check that the markers and CityBackgroundRoot are still found, and that each child sits at its given local position.